The quick-settings control is still built on the old in-house CoreAudioApi wrapper and on the root window's old battery event. The rest of the app is moving to NAudio's Core Audio bindings and to a separate notification for AC/DC power-source changes. The control needs to compile against these and keep tracking the default output device's volume. It should also keep refreshing its power state when the machine is plugged in or unplugged.

Today the control imports the old CoreAudioApi namespace. When it initializes, it gets the default endpoint with EDataFlow.eRender and ERole.eMultimedia. It then subscribes to AudioEndpointVolume.OnVolumeNotification. Separately, it hooks RootWindow_BatteryChangeEvent directly onto StaticTools.RootWindow.BatteryChangeEvent. The project is moving to NAudio, so the using line becomes NAudio.CoreAudioApi and the enums become DataFlow.Render and Role.Multimedia. The member names stay the same: MMDeviceEnumerator, GetDefaultAudioEndpoint, AudioEndpointVolume and OnVolumeNotification. I still need to check that the notification delegate's signature, and the volume fields the handler reads, match what NAudio exposes. The binding still follows only the current default device, as the comment says, and the surrounding try/catch stays.

The root window now raises ACDCPowerChangeEvent, which takes no arguments, so the existing handler no longer fits the event directly. Rather than change RootWindow_BatteryChangeEvent's signature, I wrap it in a lambda that always passes true. That keeps the handler's body and its other callers untouched. I still need to confirm that true is the right meaning for a power-source change. An anonymous lambda can't be unsubscribed, so I should also check whether any teardown in RootWindow_RootWindowsCloseEvent tried to remove the old handler. Other controls are also moving from DS_UNDOCKED to DS_DISCONNECTED, so I should look for docking checks here too. A test should confirm that a volume change on the default device still updates sliderAudio, and that an AC/DC switch triggers the battery refresh.